Some TIFF files fail to open or come back with wrong page data. Tags stored with the signed or floating-point TIFF types get a size of zero. A page with no BitsPerSample tag throws instead of using the TIFF default of one bit. A page that repeats a tag crashes while its metadata is being collected. These files should open cleanly.

Today `TiffTypeSize.forType` knows only ascii, byte, undefine, word, dword and rational. Anything else falls to the `_ => 0` arm, so the signed byte, short, long and rational types and the float and double types get a size of zero. That probably breaks reading their values or working out whether they sit inline or at an offset. I'll add each one to the arm matching its width: signed byte with the 1-byte types, signed short with word, signed long and float with dword, signed rational and double with rational. The page builder reads `bitsPerSampleTag.wordArrayValue` without checking for null. A missing tag throws, though the spec default is 1. I'll check for null and fall back to 1. Indexing `[0]` of an empty word array would still fail, and that is worth a look.

The metadata loop calls `Dictionary.Add`, which throws on a duplicate key, so a file that repeats a tag id can't be opened. I'll use `TryAdd` so the first value wins; that quietly drops the later duplicate. Tests should cover a signed-type tag reporting the right size, a page with no BitsPerSample tag loading with a bit depth of 1, and a file with a duplicated tag opening with the first value kept.